Declarations dated between 1 February and 30 June 2012 get the wrong capital-gains rate table. They should use the February 2012 rates, with the 30-year allowance scale and a 3.4 social levy. The July 2012 rates, with a 5.4 social levy, should apply only from 1 July 2012.

The date chain that picks the Constantes object has two branches with the same test, dateDeclaration < 2012-02-01. The first returns Constantes2011_Octobre. The second, meant for Constantes2012_Fevrier, can never fire, so that table is never chosen. A date from February through June 2012 falls through to the next branch, which tests for before 2012-08-17, and gets Constantes2012_Juillet. The cause is a copied upper bound. The February band should end where the July table begins, on 2012-07-01, when the social levy goes up to 5.4. Fixing only that bound keeps the strict "less than" style the rest of the chain uses. The July branch then covers 2012-07-01 up to, but not including, 2012-08-17. The comment that explains the dead branch has to be replaced with one giving the reason for the new boundary.

A test through PlusValuesImmo.Constantes2048 should check that a March 2012 declaration gives Constantes2012_Fevrier. It should also check that a mid-July 2012 declaration gives Constantes2012_Juillet, which shows the boundary falls between the two.